Several document-level failures go unnoticed. A new document is always stored with status 0, ignoring the default status set for its document type. If opening a document's row fails, the error is hidden and the open is still reported as a success, leaving stale fields behind. A failed lazy body load is also hidden and never retried, so the stored text can later be saved over with an empty body. Picture handling leaks images, and a picture's stream is closed while the image is still in use. Errors should be reported, failed opens should fail, and picture memory should be released.

The insert in the document-creation path hard-codes 0 for the status column, even though the class holds an m_status value that probably comes from the type defaults. Other columns such as msinclude, doctype, page_break and preserve_formatting already go through named parameters on the cached Program.createCmd, so I will add an @status parameter, register it with the others when the command is first built, and set it from m_status before each execute. A test should change the Scene default status, add a scene, and check that the new row's status matches that value. It must restore the default afterwards.

OpenDocument has an empty catch (Exception), and its own summary admits it always returns true. Fields that fail to read keep whatever the object held before, except m_id, which is already set. Callers cannot tell a good open from a broken one. I will report the failure through Program.HandleException, passing Program.openCmd.CommandText as the context, and return false. A row that cannot be read can be made by setting lastview to NULL on one document. The test should assert that a fresh SBDocument returns false from OpenDocument. It should also check, after reopening the project, that the project-level OpenDocument gives null for that id. That second check relies on the project treating false as failure, which I still need to confirm.

LoadBody also swallows errors, and then clears the lazy flag anyway. After a failed fetch, m_body is whatever it was before, and it is no longer marked as not loaded. A later save can then write it over the real body. The flag appears to be cleared after the try block, so returning from the catch keeps it set. That means the load is tried again and the stored body is never overwritten. I will report the error through HandleException with cmd.CommandText. I still need to check that cmd is always assigned before anything in the try can throw.

The picture code has several separate problems. The image is decoded inside a using block around its MemoryStream. GDI+ expects the source stream to stay open for as long as the image exists, so I will leave the stream undisposed and tie its lifetime to m_image. Picture hands back a clone of m_image. GetPictureFormat reads Picture only to test it for null and never disposes the result, so I will wrap that read in a using block; the flag check can keep reading m_image, because reading Picture has just loaded it. The code that stores a new binary assigns this.Picture to m_image, which replaces the loaded image with a clone and loses the original undisposed. Reading Picture and disposing the clone is enough there.

SetPicture, and the path that clears the binary to 0, both change m_binid but leave the old image cached. That cached image could then be shown or saved for the wrong binary, and it is never freed. Both paths will dispose m_image and set it to null, so the next Picture read loads the current binary.

The empty catch around storing the binary will log through Program.WriteException rather than raise HandleException, because it sits in a save path and should stay quiet. I will rewrite the doc comments on OpenDocument and LoadBody to describe the new behaviour, so they no longer describe swallowing.